The staging-table setup scripts in the sync download code all run with a fixed 60-second command timeout. On large or slow databases the create-and-truncate batch can take longer than that, and the download then fails before any rows are loaded. These setup commands should follow the command timeout the application is already configured with, so it can be tuned in one place for each installation instead of being tied to a literal number.

Right now every supplier download method (contacts, groups, levels) builds a batch that creates staging tables such as TCNMSplGrpTmp_L and TCNMSplLevTmp_L when they are missing and then truncates them. Each batch is passed to cDatabase().C_SETxDataQuery with a hard-coded 60. The same literal appears in the matching staging-preparation calls of the other sync classes, and in the sync-status updates for sequences 49 and 103. Because the value is scattered, a site whose DDL or TRUNCATE needs more than a minute has nowhere to change it. cVB.nVB_CmdTimeout already holds the configured command timeout, so I will pass that value at every one of these call sites. That is better than adding a new setting or raising the literal, since it keeps one setting for all commands.

The behaviour only changes where nVB_CmdTimeout is not 60. I still need to check how it is initialised and whether it can be zero, because ADO.NET treats a zero timeout as no limit. The comments that say "60-second timeout" become wrong and should be reworded. A test should confirm that the value given to C_SETxDataQuery equals the configured timeout.